The help-button class no longer builds. It still calls the HTML Help helper under its old lower-case name, `basHtmlHelp`, and its nested `HTMLHelp` member. The helper has moved into the Helpers.HelpFileHandler area and now uses Pascal-case names. The class should build again against the helper in its new place. The help button, the F1 key and cleanup on terminate must keep working exactly as they do now. Several forms depend on this class, so a broken build blocks everything.

Today this class resolves its help file in the constructor. An empty name goes to `basHtmlHelp.HelpFile()`, and any other value goes to `basHtmlHelp.HelpFileFullPath`. The help button first opens the table of contents and then calls `OpenHelp`. F1 opens context 10, and any failure there is swallowed. Terminate closes the help windows, but only while `mfTerminated` is false. All of these calls go through `basHtmlHelp` and its nested `HTMLHelp` type. Those names probably no longer exist, because the helper now lives as `BasHtmlHelp` under `CydaNix.Helpers.HelpFileHandler` with a nested `HtmlHelp`.

I could write the fully qualified name at every call site, or import the whole `CydaNix.Helpers.HelpFileHandler` namespace. I prefer a single using alias for `BasHtmlHelp`. It keeps the call sites about as short as they are now, and it avoids pulling in other types from that namespace that might clash with names in `CydaNix`. The calls then only need the new casing: `BasHtmlHelp.HtmlHelp.CloseHelpWindows`, `OpenTOC` and `OpenContext`, with the arguments unchanged. The HTML Help wrapper file resolves bare file names through `HelpFileFullPath` in the same way, so it needs the same alias and renamed calls. Other callers of the old name probably remain and still need a search.

Behaviour should not move at all, so the build itself is the main check. If I write a test, it should pin down three things: an empty help name resolves through `HelpFile()`, a given name resolves through `HelpFileFullPath`, and a second terminate does not call `CloseHelpWindows` again.